The GUI library's dialogs, such as the graph view-settings dialog and the OK/Cancel prompts, need to be based on a plain WPF window. Their localized captions must still compile against the shared string resources and appear unchanged in the running application.

Today each dialog fills its captions from the localized string class by its bare name. The graph view-settings dialog does this in its constructor (`Title`, `chkShowHighest`, `grpAxis`, `lblMax`, `btnOK` and so on). The simple prompts do it in the constructor or in `Window_Loaded`. Once these classes sit on a plain WPF `Window`, the name `Language` is found as the inherited `FrameworkElement.Language` property, an `XmlLanguage`, before it is found as the type. So `Language.ViewSettings` and the other lookups probably no longer bind.

A using alias in each file would also work. Renaming the resource class would touch every caller. I prefer qualifying each reference as `Languages.Language` because it is explicit and local. I still need to confirm that `Languages` resolves to the right namespace from `SolvoZo.GUILibrary.Graphs` and that no member of that name shadows it. Every other window that uses the bare name needs the same treatment.

A test should check that the project builds and that each dialog shows the localized title and captions. In the view-settings dialog the checkboxes should still reflect `ShowHighest` and `ShowTone`.